The random spawner's spawn routine is hard to read and easy to misread. It declares a local named `gameObject` that shadows the component's own `gameObject` property, which is also used to build the "already spawned" ZDO key. The other locals have meaningless names like `text`, `component`, `component2` and `component3`, and there are redundant copies of the level fields. I want the routine cleaned up so it reads clearly. Behaviour must stay exactly the same: the same key, one spawn per ZDO, the same patrol point handling, and the same level and quality rolls.

Right now, when the view is valid and owned, the routine builds a key from "RandomSpawner_HS_" plus `gameObject.name` and checks it on the ZDO. If the key is not set, it picks a random prefab from `m_prefabList`, instantiates it, and sets a patrol point when there is a `BaseAI` and `m_setPatrolSpawnPoint` is on. If `m_maxLevel` is above 1, it rolls a level for a `Character`, or a quality for an `ItemDrop` when there is no Character. Then it marks the key and cancels "DoSpawn". The trouble is the naming. Inside the inner block the spawned instance is stored in a local called `gameObject`, while the enclosing block uses the inherited `gameObject` property for the key. A reader has to work out which one each use refers to, and a later edit that moves the key line could silently change the key. That key is persisted state, so it must not change.

I will rename the locals to say what they hold. The key becomes `spawnedKey`, the instance becomes `spawned`, and the components become `baseAI`, `character` and `itemDrop`. That removes the shadowing completely. I am also dropping the `minLevel`, `maxLevel` and `levelupChance` copies and reading `m_minLevel`, `m_maxLevel` and `m_levelupChance` directly. Nothing in this routine writes those fields, so the values the loops see stay the same. The explicit `(bool)` casts go away in favour of Unity's implicit object-to-bool conversion, which does the same destroyed-or-null check. I considered also merging the two identical level-roll loops into a helper. I am holding that back so this stays a pure rename and simplification that is easy to check against the current logic.

The details that must hold exactly: the key string must still use the spawner's own name, not the spawned object's name. The comparison stays `> m_levelupChance` on a 0 to 100 roll. The loop still starts at `m_minLevel` and stops below `m_maxLevel`. `SetLevel`/`SetQuality` are still called only when the result is above 1. The ItemDrop branch still runs only when no Character is present. `CancelInvoke("DoSpawn")` stays where it is. No other file should need changes, since only locals are renamed.

A test should pin down a few things. The ZDO key is still "RandomSpawner_HS_" plus the spawner's name. A second call after the first does not spawn again. With a levelup chance of 0 the level stays at the minimum, and with 100 it reaches `m_maxLevel`. Item drops get quality only when no Character is present.